The particle vertex source file still imports Microsoft.Xna.Framework.Net and a set of cyviLix.kNTask.kNObject 2D, control, text and menu namespaces. It uses none of them. It should keep building against the current cyviLix library with only the imports it needs, as the neighbouring game files do.

The file declares the particle vertex struct stcParticleObject, which implements IVertexType. Its header pulls in Microsoft.Xna.Framework.Net and five cyviLix.kNTask.kNObject namespaces (kN2d, kNControl, kNText, kNMenu). A vertex struct has no reason to touch networking or the 2D menu, text or control layers. The library those imports point at is being reworked elsewhere, for example the SUPER_ASSERT calls that now take a numeric code, and those namespaces may no longer exist or may cause ambiguities. Stale usings are then at best noise and at worst a compile failure.

The plain fix is to delete those lines and keep the core XNA namespaces and the bare cyviLix import. I could trim every import to the minimum, but the sibling particle and help files get the same trim, so I'll match them for consistency. Once the edit is in, I need to confirm that nothing in the struct resolves a type through a dropped namespace. A clean build is the real check here. No behaviour changes, so there's nothing new to unit test.